When a session is opened from a web browser whose LocationUrl is not an absolute URL, the extractor has already switched to that browser before the error surfaces. The failed call then leaves mixed state behind. A failed open should leave the previous session untouched.

Right now the browser-based open in the Html2 extractor assigns _webbrowser first and only then builds the Uri from aBrowser.LocationUrl. If LocationUrl is relative or empty, the Uri constructor throws after _webbrowser has already been replaced. _sessionUri keeps its old value and _isWebpageReady is never set. The object is left pointing at a new browser but reporting the old session. I could catch the exception and restore the old browser, but that is more code and easier to get wrong. It is simpler to build the Uri into a local first and assign the fields only after it succeeds. The XmlDocument overload in the Xml extractor is being reordered the same way, and it makes sense to keep both consistent.

A test should open a session successfully, then call the browser overload with a browser whose LocationUrl is not absolute. It should expect the exception and check that the previous session URI and browser are unchanged. A success case should still set the session and mark the page ready.